In the Ubuntu build, the setup helpers for the activity log and profiles controls do more than set up the controls. They also attach event handlers: tab selection, device and profile search text, the clear-search button, device list selection, and export/copy requests. Those handlers are probably also wired somewhere else, so one user action may run the same handler twice. The result could be duplicate exports or copies and repeated filtering. Each interaction should trigger its handler exactly once, and the setup helpers should only configure the controls.

Today the Initialize helpers in this partial class do up to three things. It stores the control in its field. It applies localized bindings or layout, such as the automation name and placeholder bindings and Grid.SetRow(actions, 3). It then subscribes a handler with +=. Examples are ActivityLogGroupingTabs_SelectionChanged, ActivityLogDeviceSearchTextBox_TextChanged, ClearActivityLogDeviceSearchButton_Click, ActivityLogDevicesList_SelectionChanged, the export and copy handlers, ProfilesTabs_SelectionChanged and ProfileSearchTextBox_TextChanged. The += operator does not deduplicate. The StatisticsView comment makes the same point: a second subscription means the handler runs twice per click. If these events are also hooked up by the page's main wiring, which is probably the case, every action fires twice. The sibling setup file has the same pattern in its SetUp helpers, so I am treating both files the same way.

I could make each helper idempotent by detaching with -= and then attaching again, or I could remove the other wiring instead. Detach-then-attach hides the duplication instead of fixing it. Keeping one place responsible for events is clearer. So the helpers will only keep the field assignment, bindings and layout. One thing I have to check for every handler named above: it must really be subscribed elsewhere. If it is not, the control goes dead. A search box that never filters or an export button that does nothing would be worse than a double fire. CreateLocalizedBinding is being dropped from the sibling file, but this file still calls it. I need to confirm that another definition is still in scope so these calls keep compiling.

Some lines stay as they are: the bindings, the row placement, and the comments about the reused localization keys. A test should raise each event once and check that the handler runs exactly once. Useful cases are changing the grouping tab, typing into each search box, clicking clear, selecting a device, and firing ExportRequested and CopyRequested once each. The test should also check that every control still reacts at all.